In the climbing trigger scripts, the coroutine that waits out the climb animation is named LoadLevel1 everywhere. That includes the ClimbingCube script, which probably leads to level 2. The names should say which level each trigger leads to, so the scene flow is easy to follow.

Right now, when the player enters the ClimbingCube trigger, the script switches the Animator off idle and walking and on to climbing. It then starts a coroutine called LoadLevel1, which waits eight seconds so the climb can play before the scene changes. The Level3 script is a copy with the same coroutine name. So the name describes where the script was copied from, not what it does. Since this cube probably sits in the step toward level 2, I am renaming its coroutine to LoadLevel2 and the Level3 one to LoadLevel3. I am not folding them into one shared script, because that would be a bigger restructuring than the naming problem calls for.

This is only a rename. The trigger condition, the Animator bools and the eight-second wait all stay the same. I still need to check the rest of the coroutine body to confirm that the scene it loads matches the new name. If it doesn't, the rename would mislead in a new way. The StartCoroutine call uses a direct method reference, so the compiler catches any missed call site. Anything that starts the coroutine by a string name would not be caught, so that needs a search. A check should confirm that entering the cube still sets climbing and changes the scene after the wait.